The rights check before reading the configuration identifier from an IED does not stop the operation when IsValidUser returns false. A user without read permission can still reach the device, unless the authority service happens to throw. A refusal reported as false should block the operation the same way an exception does. The other tools that gate IED operations on this check need the same fix.

Today DoAuthorityServices calls IsUserManagementEnabled and, when that is true, calls IsValidUser and discards its result. The comments here and in the read path say plainly that only an exception stops the read. GetConfigIdentifierFromIED therefore runs whenever IsValidUser returns false without throwing. I want to test the boolean and, on false, throw UnauthorizedAccessException with a short message. That turns a false result into the same kind of stop as an exception, so the existing flow keeps working unchanged. The alternative is to return a bool from DoAuthorityServices and have each caller branch on it. But the method is protected virtual, so changing its signature would affect overrides and every caller. Throwing keeps both intact. The same discard pattern sits in the SCLDS, IEDCompare, MTEVT, CMT, TechnicalKey, DR and CommonRW dispatchers, so I fix all of them alike and update their comments.

When user management is disabled, behaviour stays the same, and so does a null authority service, where no check runs. How callers report the new exception type to the user still needs a look. One CMT comment suggests callers map AccessdeniedException to a localized AuthorizationException, and UnauthorizedAccessException would probably not get that mapping. A test should pin down three things. IsValidUser returning false throws and GetConfigIdentifierFromIED is never reached. Returning true proceeds to the read. With user management disabled, IsValidUser is never called.